When the journal is printed from the command line (VBLDOEN with period and employer), it comes out incomplete. The levy and subsidy accounts, such as account 91, are missing from the PDF. The unattended run should produce the same journal as a run through the period chooser, because otherwise the batch output is unreliable.

In command-line mode this form sets Pvan and Ptm from VBLperiode. It then calls LeesWgStam, LeesGrootboek(WgNr) and LeesLoonKode(WgNr) itself before it creates Frm_05PrJourn. That set is smaller than what the interactive chooser loads. It skips departments and the second ledger, and the second ledger holds the levy and subsidy accounts. So amounts booked to those accounts probably have no ledger entry and drop out of the PDF. Rather than add the missing reads one by one to this hand-kept list, I'll call HaalWgStamAfd, which is the routine the chooser uses. Both paths then load the same data and cannot drift apart again. I still need to check that HaalWgStamAfd doesn't depend on chooser-only state.

On the print form, I'll also reset EerstePeriode to True before the period loop. That way a page-per-period journal does not begin with a blank page. The tests should cover two things. The first is a command-line run where EINDH.DAT carries 120.00 and the PDF text must show "0091 Rekening 91 … 120.00". The second is a page-per-period print over periods 01–02 that splits into exactly two pages, with period 1 on the first.